In PauseToggle, the field that records whether a pause button was held on the previous frame is named `c`. The name says nothing about its role in edge-detecting the press. It should get a name that states its purpose, so the toggle logic reads clearly, and behaviour should not change.

Each frame, Update computes `held`, which is true when either LeftButton's or RightButton's Image has its overrideSprite set to that button's pressed sprite. It flips isPaused only when `held` is true and `c` is 0. It then sets `c` to 1 or 0 from `held`, so the toggle fires once, on the frame a press starts. The logic is sound. The problem is that `c` hides this, and the comment has to explain what it means. I'll rename it to `wasHeld` in the declaration, the condition, the assignment and the comment.

I'm keeping it an int rather than switching to a bool. Making it a bool would be tidier, but it also alters the type, and I want this to be a pure rename. The field is private by default, so probably nothing outside the class refers to it, but a project-wide search for the old name is still worth doing. A test should confirm that holding a button across several frames toggles isPaused exactly once.